A cross or T-shaped match that has a line of five in it does not make a joker the way a straight line of five does, and it is not scored like one. Such a match should make a joker at the crossing and score the same.

In the candy factory, Match5 makes a JockerCandy. Its placement branch already handles a CrossMatchCombinationInfo by returning CrossIndex, and otherwise uses the middle cell. MatchCross5 is not listed in either switch, so it probably falls to whatever the default does and gets no joker. The score hub also gives Match5 400 but has no case for MatchCross5. The fix is to let MatchCross5 share the Match5 cases in both switches. That way the existing cross-aware placement covers it, and I don't need a new branch or a CrossCandy path for it.

The CrossIndex branch only applies when the match really is a CrossMatchCombinationInfo. Any other MatchCross5 object would use the middle index, so I should check how the matcher builds these matches. The score hub needs the same 400 case. For the test, I want a board with a line of five crossed by a line of three. It should assert that a JockerCandy forms at the crossing, falls to the expected row, and fires with the JockerByUser source.